The random name generator never uses the last entry in any list. The last base name, prefix and postfix in every name section are never picked. A section with only one entry always gives index 0, so that case is unaffected. Every configured name, prefix and postfix should be able to appear, each with an equal chance, so that content the designers add is not silently unused.

For the base name, prefix and postfix, the generator calls UnityEngine.Random.Range(0, Count - 1). The integer overload of Random.Range excludes its upper bound, so the largest index it can return is Count - 2. The last element of names, preFixes and postFixes is therefore never drawn. The "- 1" is probably a habit carried over from inclusive ranges or from the float overload. The fix is to pass Count itself as the exclusive maximum in all three places. Clamping the index or adding one afterwards would not work, as neither would give every index an equal chance.

Now the edge cases. When a list has one element, Range(0, 0) already returns 0, so nothing changes there. GetPreFix and GetPostFix already return an empty string for empty lists and for nameId -1. An empty names list in a matching section would index out of range either way. The old code did not guard against that, and this fix does not add a guard, which is worth a look. The 30% and 80% skip chances stay as they are. A test should seed the generator, or sample it many times, on a small section and check that the last name, prefix and postfix each appear.